An enemy that takes one gun hit and is then hit by a rocket does not die, and the shared hit count can end up wrong for the next enemy. A rocket hit should still kill after earlier gun hits, and the count should start fresh afterwards.

In PlayerFire1, the two rocket-style hit handlers (the one that plays enemyDie1 and the one that spawns carExplosion) subtract 2 from enemyPower and kill only when enemyPower == 0. The gun path probably lowers the same counter by a different step. After one gun hit, the rocket's subtraction can jump past zero, so the equality never holds. The collider stays enabled, the kill never happens, and the counter is left below zero for whatever is hit next. I am changing both checks to enemyPower <= 0. This is smaller than keeping separate counters per weapon or resetting on weapon switch, and it covers any mix of hits. The kill branch probably resets enemyPower, which is what makes the count start again. I still need to confirm that.

The test switches to Gun, fires, then calls HitStaticEnemyRifle_RL and asserts that Rocket1's CapsuleCollider is disabled. It then fires twice more and asserts that StaticEnemyGun's collider is disabled. That second check pins that the counter was restored after the mixed kill, not left negative.